The shared helpers in the SAML test project have names that say little about what they provide. One is called "host services" but only puts together configuration, logging and the SAML registration into a service provider. The other is called "test certificates" although what matters is that it makes self-signed certificates and writes them to files. Every test class refers to these names, so they shape how the tests read. Please rename both helpers so each name says what it produces, and update every test that uses them. Test behaviour must not change.

Two internal static helpers serve the test suite. HostServices builds a ServiceProvider from configuration, logging and AddSaml. It takes an optional callback for SamlConfigurations, optional settings, and an optional callback for the IServiceCollection. It also offers Request and ResponseCookies for the session store tests. TestCertificates has Create, with a subject name and optional validity dates, plus Base64, NewDirectory and WritePfx. The XML security tests use both: a static certificate from TestCertificates.Create("CN=encryption"), a second one for "CN=other", and a provider from HostServices.Build() in nearly every fact.

The trouble is the names. "HostServices" suggests the generic host or a hosted service, yet the class builds no host. It only joins the pieces a host would register into one provider. "TestCertificates" is redundant inside a test project and hides the one property the tests rely on: the certificates are self-signed, made on the spot, and can be written to PFX files with a password. I want names that tell a reader of XmlEncryptionEncryptsForTheCertificateAndDecryptsWithItsPrivateKey where the key material and the services come from.

I'll rename the classes to JoinedServices and SelfSignedCertificates. Every member keeps its name and signature: Build, Request, ResponseCookies, Create, Base64, NewDirectory, WritePfx. Call sites therefore change only their prefix. I'm leaving the members and parameters alone on purpose, so the change stays mechanical and easy to check. The doc comments on both classes already describe the new names well ("the services as a host registers them", "self-signed certificates made for the tests"), so they can stay. I could instead add a using alias, or keep the old names as thin forwarders during a transition. But these are internal classes in the test assembly, nothing outside the test project depends on them, and keeping two names would bring back the very confusion I want to remove.

The rename has to reach every test file that uses the helpers, not only this one. In the XML security tests that means the static certificate field, the Build() calls in the signature and encryption facts, the Base64 assertion on the encrypted element, and the "CN=other" certificate in the refusal test. The metadata tests use NewDirectory, WritePfx, Base64 and Build with a configuration callback. The certificate tests use Create, NewDirectory, WritePfx, Base64 and Build, and the session store tests also depend on Request and ResponseCookies. There are probably other test classes I haven't listed, so I'll search for both old identifiers across the test project and treat any leftover as a build error to fix. The LoopbackPartner helper next to these two keeps its name.

Edge cases are few because nothing semantic changes. Overloads and default arguments must resolve exactly as before: Build() with no arguments, Build with a named configureServices argument, and Create with only a subject name. Since only the class identifiers change, they will. Nothing in the XML security tests builds a type name through reflection or a string, so there is no hidden reference there.

No new test is needed. The existing suite is the check: the project must compile with no remaining reference to HostServices or TestCertificates. Every test, including the round trips for each key and data encryption algorithm, the EncryptedKey lookup, and the refusal of unsupported algorithms and wrong keys, should pass exactly as before. If any test's outcome differs after the rename, something other than a name changed, and I should look at it before going further.